In GetADataRowAsStringArray, the array that holds a row's field values is called `names`, so readers assume it holds column names. The local should be named for what it holds, without changing behaviour, so callers and maintainers read the helper correctly.

GetADataRowAsStringArray runs the command with CommandBehavior.SingleRow and sizes a string array to read.FieldCount. If a row comes back, it fills each slot with read[i].ToString() and returns the array. Calling that array `names` is wrong, because it is filled with the row's values and never with column names from GetName. Anyone skimming the code could take it for a schema helper. I will rename the local to `values` everywhere it appears, in the declaration, the loop bound, the assignment and the return. I am not touching the logic. The no-row case still returns an array of FieldCount null entries, as the existing comment says. The reader is still closed by hand rather than in a using block. Changing either would alter behaviour, and this is only a naming fix.

The companion edits elsewhere in the namespace do the same kind of cleanup. One renames a position variable that was called a length. Another renames an XML node list named for customers, which the generic helper has nothing to do with. Callers only see the return value, so nothing outside the method should need to change. Existing tests should still pass unchanged. It is probably worth one test that pins down the null entries on an empty result.